The SSE connection watchdog records when a connection started connecting, connected, closed, or last received a message, and later checks these times for timeouts. It records local wall-clock time. When daylight saving time begins or ends, the stored times jump by an hour compared with the current time. Healthy connections can then be reported as timed out, or dead ones can go undetected for an hour. The watchdog should measure elapsed time in a way that clock shifts do not affect. Any timestamps it hands back should clearly say which time zone they are in.

Each setter (SetConnecting, SetConnected, SetClosed, SetLastMessage) currently stores DateTime.Now.Ticks into a long field through Interlocked. TimeoutValidation reads DateTime.Now.Ticks as "now" and compares it against snapshots of the four fields. The problem is that DateTime.Now is local time, so its tick count is not continuous. At a daylight saving transition, local time moves forward or back by an hour. A value stored just before the shift then looks an hour older or younger than it really is. One direction can trigger a spurious timeout and the other can hide a real one. GetFromTicks turns the stored long back into a DateTime with DateTime.MinValue.AddTicks. That gives the same instant as constructing from the ticks, but with Kind Unspecified, so callers can't tell whether it is local or UTC.

The smallest fix that keeps the storage model is to record DateTime.UtcNow.Ticks everywhere, including the "now" taken in TimeoutValidation. UTC ticks don't jump at daylight saving transitions. I also considered a monotonic source such as Stopwatch or Environment.TickCount64, which would also ignore manual system clock changes. But GetFromTicks exposes these values as DateTime, and its callers probably use them as real timestamps. A monotonic counter would break that. Staying with DateTime ticks and just switching to UTC keeps the zero "not set" marker and the Interlocked read/write pattern exactly as they are. The only thing that changes is which clock the longs come from.

GetFromTicks should build the result with new DateTime(value, DateTimeKind.Utc), so the returned value carries its kind and ToLocalTime works correctly for display. The zero-returns-null behaviour stays. This is a visible change for anyone who calls GetFromTicks and prints or compares the result against DateTime.Now. Those call sites, and any subclass overriding these virtual members, still need a look so they don't mix UTC with local time. The doc comments on the state fields and on GetFromTicks should say UTC. Wall-clock changes by an administrator or NTP correction can still move UtcNow, so this fix covers daylight saving, not every clock adjustment.

A test should pin down several things. GetFromTicks returns null for an unset field. After SetConnecting, the connecting value is non-null, has Kind Utc, and lies between UtcNow readings taken before and after the call. Each of SetConnecting, SetConnected and SetClosed clears the other three fields, as before. Since the clock is read directly, a true daylight saving simulation isn't possible without an injectable time source. The kind and range assertions are the practical guard against anyone reverting to local time.